The scene setup never creates a prefab for passive modules. Every passive module refers to model 100, and that slot of the module prefab array stays empty. Passive modules should spawn with working behaviour, the same way the other modules already do.

Right now MainScene fills db.ITEM_module by looping over Prefabs.modules. It builds "module_" + i for each index, so only the first Prefabs.modules.Length slots get a prefab. Passive modules all share model index 100. Unless Prefabs.modules is longer than that, which I doubt and should check, slot 100 is left null. Spawning any passive module then probably fails or gives an empty object. The fix is to set db.ITEM_module[100] explicitly after the loop, using Prefabs.Make with script_module_passive and the "Untagged" tag like the others.

I could pad Prefabs.modules out to index 100 so the loop covers it. That would put a long run of meaningless entries in the list, so one explicit assignment with a comment reads better. I still need to confirm that db.ITEM_module is sized larger than 100, and that script_module_passive exists and is a valid component type. A test should check that slot 100 holds a prefab with script_module_passive attached, and that the loop's slots are unchanged.